Under Mono the app misbehaves when its window handle is created or recreated. At startup, applying the saved taskbar setting leaves a stray second window. Later switches that recreate the handle run the startup logic again, which adds duplicate quick‑menu entries and can reset settings such as the web server port. The app should show one window and keep its settings and menus unchanged.

Form1_Load restores the window location and then applies the registry configuration and switch states, probably including ShowInTaskbar. On Windows, Load fires once. Mono raises Load while it is still creating the handle, and changing ShowInTaskbar there forces a handle recreation. That recreation leaves a second window behind and raises Load again. Every later handle recreation does the same, so the menus are filled twice and the settings are reapplied on top of the current state.

I make two changes. The first is a loaded flag that returns early from Form1_Load after the first run, so the body runs once on both platforms. The second is a Mono‑only step in the constructor that reads the stored ShowInTaskbar value from the registry before any handle exists. Mono then takes the right value at creation time, and Load finds nothing to change. If the value is missing or is not an int, it defaults to false. I run the constructor step only under Mono because Windows is not affected.

Tests should check, after toggling capture mode, that the web server port is unchanged and that contextMenuStrip1 still has exactly 11 items.